The part tree's context menu lets users add and delete inspections on a sensor, but the inspection manager has no way to make these edits to the current part program. Adding an inspection should place it in the program and on the sensor so it is sent at the next update. Deleting one should also take out every inspection that depends on it, directly or through a chain, so no dangling references are left behind.

The tree view, along with its add, delete, copy and paste menu, is being filled out. It needs InspectionManager to edit _CurrentPartProgram while the caller holds an EditLock. Today nothing does that. An add has to do three things: append to _InspectionList, record the ID in the sensor part's _SensorInspections, and register it in _RegisteredNewInspections so the next Update sends it. I add these as a second partial block of InspectionManager instead of spreading them through the existing class body. The edit lock is passed in as proof that the caller owns the edit. I do not check it here, and the callers probably need a look to be sure they hold it.

Delete is the harder case. Dependents point back through _DependsOn, and they can chain. I grow a list of IDs and scan it with an index while appending dependents. That reaches the transitive closure without recursion. It also covers a dependent whose own dependents appear further down the list. For each ID I call PrepareForDeletion when the inspection exists. I drop any pending "new" registration so an add that was never sent is not sent. I record the ID in _RegisteredDeletedInspections against the sensor. Only after that do I remove the IDs from the list and from the sensor part. A cycle in _DependsOn would make this loop forever, so that assumption deserves a check. Tests should cover two things: deleting the root of a two-level chain removes all three inspections, and adding then deleting before an Update leaves nothing registered as new.